The pre-match server event processors still import the old top-level `Pool.*` namespaces, such as `Pool.Defs`, `Pool.Controller.AppFsm.PreMatchState` and `Pool.Service.DrarorelPlatform`. They also carry their own aliases for the event router and observer. Those namespaces now live under `Assets.Scripts.Pool`, so these references are out of step with the rest of the code. This file should build against the new namespace layout, and its lobby-left handling should behave exactly as it does now.

Today this processor pulls in `Pool.Controller.AppFsm.PreMatchState`, `Pool.Defs`, `Pool.Service.DrarorelPlatform` and several other `Pool.*` namespaces. It also declares aliases: `PoolEventRouter` for `Pool.Controller.EventRouter` and `PoolObserver` for `Pool.Observer.Observer`. `PoolEvent`, `PoolIoCController` and `PoolPlatformObserver` are declared as well. In the lobby-left branch that is not the special case, it dispatches `LobbyLeftCtrlEvent` through `PoolEventRouter` and builds a `PlatformConnectionErrorException` for the OpponentLeftLobby popup with a single OK button. It passes that exception to `PoolObserver.ThrowException`.

The types have moved under `Assets.Scripts.Pool`, so the old usings need to point there. I'd rather drop the aliases than rewrite them. The file already sits inside `Assets.Scripts.Pool.Controller.ServerEventProcessors.PreMatch`, so a bare `Pool.` prefix resolves through the enclosing namespaces to `Assets.Scripts.Pool`. That lets me write `Pool.Controller.EventRouter` and `Pool.Observer` directly, matching the other processors I'm converting the same way. This relies on `Pool.Observer` now being a type that exposes `ThrowException`, not a namespace; I still need to confirm that. The unused `Pool.Events.Platform.Room` and `Pool.Service.Platform` imports can go. The `Assets.Scripts.Pool.Events.Platform.Room` import already covers the room events.

Sibling processors need the same treatment, along with anything else still importing `Pool.*`. I should check that no other file still depends on those aliases. The main check is that the project compiles. A test for this path should confirm that `LobbyLeftCtrlEvent` still reaches the router and that the exception still carries the "PopUps/DialogPopUp/OpponentLeftLobby/Header" key and the `Loc.ButtonOk` button.